The daily sign-in calendar shows the wrong artifact on days that reward one. The icon comes from the entry before the one the player actually receives when claiming. The calendar should preview exactly the artifact that claiming that day gives, so players aren't misled.

When DailyRegesterUI builds an artifact reward cell, it looks up ArtifactManager.SharedInstance.ArtifactList at rewardID-1. An existing comment notes that GiveArtifact in the manager uses rewardID directly. Because the display and the grant index the list differently, the preview is off by one. The soul-stone path, by contrast, appears to handle its 1-based sprites on its own. I am making the display match the grant, indexing by rewardID, and dropping the comment that describes the mismatch. I am not changing GiveArtifact, because what the player actually gets is the behaviour to keep, and shifting the grant would change saved rewards.

An edge case is a rewardID equal to the list's count. The old lookup would have tolerated that, but the new one would go out of range. The reward table probably needs a check to confirm its IDs fall within the list's range.

A test should open the calendar and check that a day with an artifact reward shows the icon sprite built from ArtifactList[rewardID].ArtifactID. For example, a reward of row 1 should display the artifact that GiveArtifact adds pieces to. The test should also check that no engine errors occur.